Two configuration problems make the watcher skip or mangle things it should handle. A property whose value itself contains "=" (for example, a regexToAvoid entry such as x=1) does not load intact, because the value is cut at the extra "=". Avoided directories are also matched as plain substrings. So a file like docs/avoid.txt, sitting beside an avoided docs/avoid folder, is skipped, and so are paths that only contain the directory name deeper inside them. Values should load whole, and only paths truly under an avoided directory should be excluded.

Today the properties reader splits each line on every '=' and keeps the first two pieces. Any value containing '=' therefore loses everything after its first '='. I'll split into at most two parts, key and the rest, so a line like regexToAvoid=\.tmp$,~$,x=1 yields all three patterns. The test that reads every key should then add "x=1" to the regex list and assert that RegexAvoid comes back with it intact.

The bigger issue is in directoryIsOrContains. After standardizing both names, which strips trailing separators, it asks whether the path merely contains the base directory string. So "/x/a/b/c.txt" counts as inside "/a/b", and "docs/avoid.txt" counts as inside "docs/avoid". The right rule is that the path either equals the base or starts with the base followed by a separator, compared ordinally. I'll use Path.DirectorySeparatorChar there. That still needs a look at whether standardizeDirectoryName normalizes separators to the platform one, because the tests use '/'. In the overload taking a list of directories, the branch for a false flag seems to record nothing on a match. That flag probably switches between picking the most specific match and taking the first hit, so in the false case it should return the first containing directory right away.

The unit test needs to pin down that equal paths match and that a path containing the directory name mid-string does not. It also needs to check that the list form with false returns "/a" ahead of "/a/b" when given "/a/b/c.txt". In the service-level test, I'll create docs/avoid.txt next to the avoided folder and wait until it gets recorded, which proves a sibling file is no longer swallowed.